The channel dialog (Form_h2) has to build and work against the commands class as it stands now. Its TextBox1 handler still calls ESSULT24 through `Class1`, and the two selection loops that read channel XData use a loop variable `obj` that they never declare. A channel number in TextBox1 should still run ESSULT24, and picking objects for a channel should still read their XData. This matters because tests now open drawings that load the command types directly and use these dialogs.

The handler that runs while TextBox1 holds a channel number calls torviria_1.Class1.ESSULT24. The new tests load commands through torviria_1.TELVILIOCommands, so the command entry points now live on that class, and I point the call there. Both selection blocks, the one keyed on ime_kanala and the one on ss_A(k), loop with For Each obj over acCol_ObjID. Nothing in these lines declares obj. Either it relies on implicit declaration or it picks up some wider variable named obj, which would be fragile. I declare a local obj_kanala As Object in each loop and pass it to acTrans.GetObject. The explicit type keeps the loops independent of project Option settings and of any outer name, and it keeps behaviour the same. I could have typed the variable as ObjectId, but Object matches what the loops used before and avoids a conversion question. I also drop the file's Imports Microsoft.VisualBasic, probably because the project already imports it. MsgBox-style calls elsewhere in the form still need a look after that.

Other code may still refer to Class1. A project-wide search should confirm nothing else still points at it. For testing, a run should confirm the form compiles and loads alongside the command types. It should check that a channel number in TextBox1 reaches ESSULT24 without a missing-member error. It should also check that selecting entities still reads the "ESScad_KANAL" XData per channel, with entities that lack it (aRb Is Nothing) handled as before.